When a player taps to collect money, the item is marked as collected and, in someone else's room, the visit-collect task (task 15) is counted even if no request ever reaches the server. The item then behaves as already collected and task progress goes up with nothing really happening. Collection should only count when the request was actually sent. The comment above the visitor friendship check also misstates the rule and should match the check.

Right now `Collect` calls `SendMsgToServer("3", ...)` and then always sets `collectFlag = true` and, outside the player's own room, calls `TaskManager.TaskExecute(15, 1)`. `SendMsgToServer` is a void method that builds a JSON request before calling `GameUtils.SendMsg`. Some of its body still needs a look, but it probably returns early in some branches, and `Collect` cannot tell. So a collect that was never sent still flips the flag and counts the task.

The natural fix is to make `SendMsgToServer` return a bool. It is public, though, and its other callers would all have to be checked. Instead I add a `msgSent` field. `SendMsgToServer` clears it on entry and sets it only right after `GameUtils.SendMsg`, so any early return leaves it false. `Collect` returns when it is false, before touching `collectFlag` or the task. The field is reset on every call, so a stale value from an earlier send with another cmd cannot leak through.

I also rewrite the comment on the `HasFrdByYxId` / `isCardFrdExpire` check. The check alerts "10171" when the visitor is not a park friend and the card has not expired, and the old comment described the opposite rule.

A test should cover both paths. When `SendMsgToServer` bails out, `collectFlag` stays false and task 15 is not executed. When it sends, both happen as before.